The image-scaling expression that fits the picture above the text carries casts that add nothing, which makes an already dense line harder to read. I want it simplified so the intent is clear, with the computed scale and resulting bitmap size exactly as they are today.

Right now the ratio is the minimum of the client width over the image width and the height left above the text over the image height. Each numerator and each denominator is cast to float on its own. Once the numerator is a float, C# already promotes the int denominator to float for the division, so the casts on img.Size.Width and img.Size.Height are redundant. I keep the numerator casts, because without them the division would be integer division and would truncate the ratio. The cast on ClientSize.Height - iTextHeight stays around the whole subtraction, so the subtraction is still done in int first, as it is today.

The floating-point arithmetic is the same as before, so the comment's worked example of a 128x128 image in a 200x100 client becoming 64x64 still holds. Nothing else in the code depends on this. A test should pin that example and check a non-square case, to confirm the ratio and bitmap dimensions are unchanged.